In the DAP entry plug-in, the handlers that build execute keys for the QuickInfo and MDITab smart parts store property values in locals whose names do not match what they hold. The value read from "FilterId" is called archivTyp, and the value read from "archivTyp" is called archivId. The keys come out right today, but anyone reading or editing this code is likely to mix the two up. The locals should carry names that match their properties, and the built keys must not change.

In the QuickInfo branch, the code reads "FilterId" into a local named archivTyp and reads "archivTyp" into a local named archivId. It checks that both are non-null and then joins the prefix, the FilterId value and the archivTyp value with 'ø'. The MDITab branch has the same problem: "FilterId" goes into archivTyp and is then joined with dmsContextId, indexTableName and the second part of the split InstanceKey. Nothing is wrong at runtime. The names just point the wrong way, which invites someone to swap arguments or reuse the wrong variable later.

The fix is to rename the locals so each one matches the property it reads: filterId for "FilterId", and archivTyp for "archivTyp". I keep the order of the parts exactly as it is, with the FilterId value first and then the archivTyp value in QuickInfo, and the FilterId value first in MDITab. Whatever consumes these keys, probably a parser that splits on 'ø', must see the same string. I am deliberately not reordering the parts to some more logical order, because that would change the key format and break consumers. The null check still requires both values, so swapping the two operands of the && changes nothing.

Nothing outside these two handlers needs to change, since the locals are private to each block. A test should pin down that, for a smart part exposing given FilterId, archivTyp, DmsContextId and IndexTableName values, the produced ExecuteKey strings are identical before and after the rename. It should also check that QuickInfo still sets no key when either property is null.